The doc comments on the enemy script helpers `HideIfDead` and `MarkDeath` name their opcodes with opaque labels (`sub_34`, `sub_0D`) and a stray `Enety` argument. Because of that, they do not match the `SetCkEnemy`/`CkDeath` constants the bodies emit. They should name the instructions readably, with the argument order the bytes actually use, so readers can follow the emitted scripts.

Both helpers return four bytes: an opcode constant, the enemy index as one byte, and the flag as two bytes, low byte first. `HideIfDead` emits `SetCkEnemy` and `MarkDeath` emits `CkDeath`. Their summaries tell a different story. One calls the instruction `sub_34(flag, Enety, per-type)`, which puts the flag first and adds a third argument the bytes do not contain. The other uses `sub_0D(Enety, flag)`. The names are unclear, and the misspelling and wrong order could mislead anyone writing or checking scripts. I'll rename them to `set_ck_enemy(enemy, flag)` and `ck_death(enemy, flag)`, which follow the constant names and the real byte order. I'm keeping the "4 bytes" note and the behaviour text.

This is documentation only, so nothing in the emitted bytes changes. Other files are being tidied for clarity at the same time: two Russian comments become English, `known_` becomes `knownPositions`, and a tuple field is renamed from `Source` to `Name`. None of that affects these helpers. An existing test would at most pin the four-byte layout of each helper, and that layout stays as it is.